The main activity and the shared `Global` code are full of misspelled or unclear identifiers. Examples are `Gloabl_TimerStarted`, `Gloabl_TimerStopped`, `LodeSettingsDone`, `ShootSeconsds`, `Repeate` and `loadWavListTherad`. There are also locals named `pre_ec` and `nsfTimer` that do not say what they hold. These names make the code harder to read and to search. I want them spelled correctly and named for what they are. Behaviour must not change at all: settings already saved on users' phones must still load, and the timer, display and sound handling must work exactly as before.

In the main activity, `connectGlobalEvents` and `disconnectGlobalEvents` subscribe and unsubscribe handlers called `Gloabl_TimerStarted` and `Gloabl_TimerStopped`. Right beside them are correctly spelled handlers such as `Global_TimerTick`, so the inconsistency stands out. `saveSettings` writes through an editor variable named `pre_ec`. `loadSettings` is guarded by `Global.LodeSettingsDone`. `setTxtCount` looks up the `txtCount` view into a local called `nsfTimer`, even though it is a `TextView` and not a timer. None of this is a bug, but every one of these names misleads or slows down a reader.

The fix is a pure rename: `Global_TimerStarted`, `Global_TimerStopped`, `editor`, `LoadSettingsDone` and `txtCount`. I am deliberately not restructuring anything while I do it. The load-once guard stays as a static flag. `Commit` stays synchronous, so values are stored before the activity is destroyed. The check in `setTxtCount` still skips the update when both text and colour are unchanged. Keeping this a naming-only change means anyone reviewing it only has to confirm that each old name maps to exactly one new one.

The edge case that matters is persisted data. The SharedPreferences file name "StandplassKlokke" and the keys "ProgramIdx", "Wav1Idx", "Wav2Idx", "Wav3Idx" and "SoundEffects" are strings stored on devices. Renaming any of them would silently reset users' settings to the defaults, so they stay exactly as they are. Only the C# variable holding the editor changes.

Resource identifiers need the same care. `Resource.String.precison` is tied to the string resource's name, so I keep it. I only rename the local variable that holds its value to `precision`.

Because `LodeSettingsDone` is a public static field on `Global`, the rename has to reach every user of it. That includes the test setup, which resets the flag to false between tests. While I am in `Global`, I want to fix the other misspellings in the same pass so the codebase ends up consistent:
- On the program type, the backing field and property `ShootSeconsds` becomes `ShootSeconds`, and `Repeate` becomes `Repeat`, along with the place where the timer reads them into `intervals[2]` and `repeat`.
- `loadWavListTherad` becomes `loadWavListThread`.

In the settings activity:
- The thread method `loadListSThread` becomes `loadListsThread`.
- The spinner lambdas' `param0`/`param1` parameters become `sender`/`e`.

Elsewhere, a click handler named `OkButton_Click` is wired to the Try button, so I rename it to `TryButton_Click` and fix its doc comment. Any other references to these members probably exist only in these files, but I still need to search the whole solution, including layouts or reflection, before relying on that.

The compiler is the main safety net here: any missed reference fails the build. The exception is reflection or string-based lookups, which is why the search matters. For tests, the existing suite should keep passing unchanged apart from the flag rename. The behaviour worth pinning down is that `loadSettings` reads preferences only while `LoadSettingsDone` is false and then sets it to true. It is also worth checking that values saved with the existing keys are read back into `ProgramIdx`, the three wav indices and `SoundEffects`. Finally, the timer must still pick up the shoot interval and repeat count from the renamed properties.